Two formatting helpers give wrong output. Rounding a value smaller than 1 in magnitude to a number of significant digits keeps too few decimals. SecondConvertToTime shows one day too many and prints afternoon hours on a 12-hour clock. Reports should show the true values.

In the significant-digit rounding, `i` is probably the number of decimal places to keep. For |input| below 1, the code subtracts `(int)Math.Log10(Math.Abs(1 / input)) + 1`, which moves it the wrong way. A value like 0.05 has one zero after the point before its first significant digit, so it needs more decimals, not fewer. Adding `(int)Math.Log10(Math.Abs(1 / input))` adds that count of leading zeros, and a value such as 0.5 is left alone. A test should check values with zero, one and several leading zeros, plus exact powers of ten such as 0.1, where Log10 lands on a whole number.

SecondConvertToTime adds the seconds to 1970-01-01 and formats with "d" and "hh". "d" is the day of the month, so it starts at 1 and restarts every month. "hh" is the 12-hour clock, so 13:00 prints as 01. I'll take the day count from the elapsed span's `Days` and switch to "HH". 90061 seconds should then give "1天01时01分01秒", and I'll update the comment to match. Tests should cover under one day, an hour at or past 12, and more than 31 days.